The linked cancellation source that only stops the home timer is named connectCts. That makes it look like it cancels the connection or the run loop, when it only stops the timer after the receive loop ends. A name that matches its real role would keep later readers from misreading the shutdown sequence.

Right now the code creates a source linked to ct and names it connectCts. Its token goes to HomeTimerAsync, while ReceiveLoopAsync still gets ct directly. In the finally block, connectCts.Cancel() stops only the timer. Then _ws is cleared and the timer is awaited, so it no longer touches ws before the using disposes it. The comment already says this source exists so the timer can stop without cancelling the run loop. The name "connect" points the other way, toward the connection attempt or the outer loop. I'm renaming it to timerCts at its declaration, where the token is passed to HomeTimerAsync, and at the Cancel call.

This is a rename only. The order of cancel, unpublish and await stays the same, and there is nothing new for a test to pin down beyond the existing shutdown behaviour. In the same pass I'm also giving the option loop's unclear raw2 variable a descriptive name.